In car mode, rotating the camera by mouse has a problem. Once the pointer leaves the active input band, the view keeps turning with the last mouse movement instead of stopping. The camera should stop rotating as soon as input no longer applies, so users aren't left with a drifting view.

In CarModeRotate, rotationX and rotationY are set from Input.GetAxis("Mouse X") and Input.GetAxis("Mouse Y"), scaled by scaleRotationX and scaleRotationY. This only happens when the guarding condition holds, which in one branch seems to be the pointer being inside some band. When the condition fails, nothing touches the fields, so they keep the last nonzero delta. The code that applies them, probably elsewhere in the update, then goes on rotating the view every frame. This happens in both input paths, so both need fixing.

Rather than adding a separate "is active" flag or clearing the values in the applying code, I'll add an else branch next to each assignment that zeroes both values. That keeps the "no fresh input means no rotation" rule right where the input is read. A test should move the mouse inside the band, then leave it, and check that the rotation values are zero on the next frame in both paths. It should also check that rotation still follows the mouse inside the band.